The terminate-transaction operation no longer builds against the current timer API, which now takes an extra flag when unscheduling. It also still imports SipStack.Utils, which other files are dropping. Aborting must still cancel the pending terminate timer.

Right now HandleAbort reaches through the Transaction context to the ITransactionContext's DialogContext.Timer and calls Unschedule(_terminate) with a single argument. The timer's Unschedule now takes a second boolean. The other call sites are being updated to pass false explicitly: the dialog's _64_times_T1_timer cleanup and the skinny client's keep-aliver teardown. I'll do the same here. I could give the parameter a default on the timer side instead, but every other caller states the flag explicitly, so I'll stay consistent. I'm choosing false to match those teardown calls, and I still need to confirm in the timer code that it keeps the plain-cancel behaviour abort expects.

The using SipStack.Utils is probably unused in this file. Other files are removing it too, so I'll drop it to keep the build clean.

A test should abort a transaction while _terminate is scheduled. It should check that the terminate callback never fires afterwards. It should also check that unscheduling an entry that is not scheduled causes no error.